When an @Loop placeholder is given a full CAML view that contains its own Query and Where clause, the filter has no effect on the related items that are looped over. The loop should return only the items the query selects. Authors need this to narrow related records such as order lines.

The CAML normalisation in the loop's custom context looks at anything that starts with "<View" and ends with "View>" and treats it as several elements. It then wraps the whole string in a Query element before parsing. That is correct for a bare sequence of view-level pieces. But a complete view that already holds a Query becomes a Query nested around a View around another Query. The Where clause then probably never takes effect. I only want to wrap when no "<Query" appears in the string, compared case-insensitively like the other checks. A whole view then parses unchanged. Checking for "<Query" is simpler than parsing the XML to see whether the root is a single View, and it still leaves the multiple-element case working as before.

The test should run a loop over OrderLines with a Where that excludes the item titled "Nut". It should check that the joined results give exactly "Bolt|Washer", which pins down both the filtering and the order of the items.